The Advertising class has redundant explicit casts, one when summing the characters of the device identifier and one when converting the server-provided limit to minutes. These make the code noisier than it needs to be. Clean them up without changing behaviour, so the AB split and the interstitial timing stay the same.

Two casts in Advertising carry no meaning. In the loop that builds UserTotal, each char of deviceUniqueIdentifier is cast to int before being added. C# already widens char to int implicitly in compound addition to an int field, so the cast does nothing. In the interstitial limit check, ServerStats.GetInt returns an int that is cast to float before dividing by 60f. The float literal already promotes the int operand, so limitMinutes gets the same value either way.

Dropping both casts leaves the results unchanged. UserTotal still sums the character codes, userIsA still comes from its low bit, and the "AB" checkpoint string keeps the same value. I see nothing else that needs to change. A useful test would fix a device identifier and check that UserTotal and userIsA match the values from before the cleanup. A second test would check that a GetInt value of 30 gives a limit of 0.5 minutes.